When an activation code refers to a user who can no longer be found, for example because the account was deleted after the code was issued, the activate-account code check crashes. It should report the code as invalid, not throw, so clients get a clean answer.

The handler reads the stored payload for query.ActivateAccountCode from keyStore. It deserializes that into a User and then reloads the user through userRepository.GetUserByItemId using the ItemId. If the repository returns null, the next line reads userInstance.TenantId for tenantRepository.GetTenantByID, and that throws a null reference. The caller gets a server error instead of a "code not valid" result. The tenant lookup already copes with null, but the user lookup does not.

I'll check for null right after the reload and return early. The early response is an ActivateAccountCodeCheckQueryResponse with CodeValid false, empty CurrentCountryCode and CurrentPhoneNumber, and RecoverAccountCode set to the incoming code. I'm not throwing or filling in partial fields. An invalid result is what the client already handles for bad codes. I'm leaving the case where the key store has no entry, or the deserialize yields null, for a separate look. A test should stub the repository to return null and assert that CodeValid is false and that no exception is raised.